The routine that saves a video to a temporary file allocates a 5 MB byte array on every call, but nothing ever fills or reads it; it only supplies a length. That wastes memory per upload for nothing. Drop the useless allocation and keep the chunked reads behaving exactly as they do now.

Right now the method sets chunkSize to 5 * 1024 * 1024 and then allocates a byte[] buffer of that size. That buffer never receives any data. The bytes come back in srcVideo.Data from Backend.Current.Feeds.GetVideo, and the stream writes from there. The only place buffer shows up is buffer.Length, used to work out the end offset for each GetVideo call, once for the first read tagged VideoType.Original and once for each read in the loop. So every call pays for a 5 MB array whose only job is to hold a number that chunkSize already holds.

I'll drop the array and pass longIndex + chunkSize at both call sites. buffer.Length always equals chunkSize, so the ranges requested, the loop on count, and the FileName taken from the first chunk all stay the same. Nothing else refers to buffer. A test should check that a multi-chunk video still writes the same bytes and asks for the same offsets as before.